Several maintenance buttons on the vault edit screen are still missing their behaviour. Users need them to fix common save problems and to apply bulk cheats. Wanted: resync the task clock with the game clock without changing task lengths, and repair dweller IDs that no longer match. Heal, cure, max SPECIAL, make happy or level-50 every dweller, or all five at once. Strip common loot from wasteland teams, with or without junk. Unlock every buildable room, clear rocks, complete one or all objectives in progress, and revive dead explorers and Mr Handys. Each button should report what it did, and errors should show as messages rather than crashes.

The edit screen is a partial form. Its handlers follow one pattern: read from the `_vault` JToken tree, write back, set `OnModified`, and show the outcome or the exception message in a MessageBox. The buttons I am wiring up still have no handlers in this part of the class. The class declaration here lists the listener interface as plain `LayoutEditor.OnModificationListener`. The other part of `EditScreen` spells it `FSSE.LayoutEditor.OnModificationListener`, and the new code uses `FSSE.LayoutEditor.ImpostorData.RoomCatalog`. So I qualify it fully here too, to keep both parts naming the same type and to avoid any ambiguity about `LayoutEditor`.

The timeglitch fix reads `timeMgr.time` as "now" and sets `taskMgr.time` to it. Any task whose `startTime` is later than now gets moved back to start at now, and its `endTime` moves by the same amount, so its length stays the same. Tasks that already started are left alone. For the dweller ID fix, I collect every `serializeId`. I raise `dwellers.id` only if some ID is higher than it, and an empty list must not call `Max`. Then I drop unknown IDs from room dwellers, wasteland team dwellers and `dwellerSpawner.dwellersWaiting`. In the waiting line, only entries whose `charType` is "dweller" are checked, so other spawn types survive.

The five per-dweller cheats differ only in what they do to one dweller. Copying the loop, the list refresh and the message into each button would give five nearly identical handlers. Instead I write the changes as small static actions and run them through one helper that takes any number of actions. The helper walks the dwellers once, calls `InitDwellersTab(true)` once and shows one message. The SUPER button is then just all five actions together. Max SPECIAL writes stats 1 to 7 with value 10 and the XP from `ItemDB.SPECIALXP[9]`. Level 50 uses `ItemDB.XPValues[49]`.

Removing common items works on each wasteland team's `teamEquipment.inventory.items`. Recipes (`extraData.isRecipe`) are always kept. Junk is kept unless the "with junk" variant runs. Anything whose `ItemDB.GetItem` rarity is not `Normal` is kept. The rest is counted and reported. Unlocking rooms creates `unlockableMgr` if it is missing. It fills `completed` and `claimed` with the catalog's sorted room names that have an impostor, and it clears `objectivesInProgress`. I use a deep clone for `claimed` so that the two arrays are not the same token. Removing rocks empties `vault.rocks`, then reports the count.

The objectives combo lists `objectiveMgr.objectivesInProgress` by `objectiveID`. It tolerates a missing manager and selects -1 when the list is empty. Completing one objective needs a selection, while "all" passes no index. Resurrecting explorers only touches dwellers on wasteland teams. A dweller counts as dead when `healthValue` is at most 0, or when `deathTime` exists and is not -1. Such a dweller gets max health, `permaDeath` false and `deathTime` -1. For Mr Handys I look at actors with `characterType` 2 that have `death` true or health at most 0, and set health to 5000. Afterwards I refresh the Mr Handy tab. Whether `InitObjectives` and `InitMrHandyTab` are called from the loading path still needs a look in the other part.

Tests can build on the vault fixture. Its game time is 1000 and its task clock is 900. Task 1 runs 1200–1300 and should become 1000–1100. Task 2 runs 100–200 and must stay unchanged. The task clock should end at 1000. Other tests should check that dead team members come back while others do not, and that the non-dweller waiting entries are kept. They should also cover recipes and junk surviving the plain item cleanup, and `completed` and `claimed` being equal but separate arrays.